When a generated SHARC program contains two or more instances of this demux sample, each instance emits the same numbered loop labels (`_Loop0`, `_Loop1`, …). The assembler then sees duplicate labels and the program cannot be built. Each instance's loop labels should be unique to that instance, the way its other labels already are. Instances should also expose a per-instance loop target in the default execution block.

The code generator walks the connected output pins. For each one it emits a call to `Uid_SetupPins_<name>` and then a label `_LoopN: NOP; NOP;`. The index N comes from `outputPinIndex++`, so the labels count from 0 in connected-pin order. The setup-pin calls and `Uid_ExecuteEnd` already carry the instance `Uid`, but the loop labels do not. So the comment there is accurate: two instances in one program produce identical `_Loop0`/`_Loop1` labels, and the assembler sees them as duplicates. The fix that matches the existing convention is to prefix these labels with `Uid`, giving `Uid_Loop0`, `Uid_Loop1` and so on. A file-level counter or some other disambiguation scheme would be less in keeping with it. I'll also update the comments so they describe the prefixed names.

In the default execution block, the plain `NOP;` placeholder after the index-0 comment becomes a labelled `Uid_Loop: NOP;`. That gives each instance its own unsuffixed loop target, and it cannot collide with the numbered ones.

One open point: anything that jumps to the old unprefixed labels needs checking, and it probably lives elsewhere in this generator. A test should generate code for two instances with different Uids and at least two connected pins. It should then assert that every label name is distinct and that each one is prefixed by its instance's Uid.